The terminal model class refers to `System.Math` through a file-level alias, `Mm`, which reads like a unit ("millimetres") rather than the maths library. Anyone reading the neighbour and grouping checks has to look up the alias to see that it is `Math.Abs`. The wanted outcome is that these checks name the standard library call plainly, with no change in behaviour.

Right now the file declares `using Mm = System.Math;` and calls `Mm.Abs` in three places. One is the terminal grouping check, which compares `first` and `second` against `dev.WidthWithoutSubelements`. The other two are `IsMyNeighbourLeft` and `IsMyNeighbourRight`, which use a tolerance of 5 on the gap between edges. The alias gives nothing back. In a cabinet layout context, `Mm` looks like a measurement unit, so `Mm.Abs(...)` reads as if it does some unit conversion. The code itself gives no hint of why the alias was chosen.

I'll drop the alias and write `System.Math.Abs` at each call site. The file already has `using System.Linq` and related imports, so a plain `using System;` with `Math.Abs` would also work. However, the enclosing namespace or other types in the project could possibly bring in a `Math` name of their own. The fully qualified form avoids any such clash without my having to check. The arithmetic and thresholds stay exactly the same, so behaviour does not change. I'll search the rest of the file for any leftover `Mm.` use so it still compiles after the alias is gone. Existing tests on neighbour detection, if there are any, should pass unchanged. At most, a test could pin the boundary at a gap of exactly 5, which counts as not a neighbour.